In LevelBtn, the per-letter angle step for placing a level's word around a circle is stored in a variable called charCount. The name is misleading, since the value is an angle in degrees and not a count. It should carry a name that says what it holds, so the layout math reads correctly.

In LevelBtn, the code divides 360f by word.Length and uses the result as the angular spacing between letters. Each active chars[i] is placed at distance 38 from the centre, at an angle of 90 plus i times that step. Naming this step charCount suggests it counts characters, which makes the trigonometry harder to follow. I'm renaming it to deltaAngle, which matches the same layout loop in GameCtrl, where delatAngle is also being corrected to deltaAngle. Using one name for one idea across both files helps readers see that the two loops follow the same pattern.

Behaviour stays exactly the same. The division, the distance, the 90-degree offset and the Cos/Sin expressions are unchanged. The variable is local, so only its declaration and the localPosition expression that uses it need editing. No test is needed beyond checking that the code still compiles and that letters land in the same positions.